When the SAP destination manager already knows the configured destination, a newly created ConnectInterface never gets a destination. The connection test then reports failure and sending data throws, even though SAP is reachable. A fresh instance should reuse the known destination and work normally.

Today ConnectInterface reads Settings.Default.Destination and builds a SapConnection configuration. It registers and fetches the destination only when RfcDestinationManager.TryGetDestination returns null. When the manager already has that name, the result of the lookup is thrown away and rfcDestination stays null, so TestConnection returns false and SendData throws. That happens whenever a second instance starts up after an earlier one registered the configuration. I'll assign the TryGetDestination result to rfcDestination and fall back to registering and calling GetDestination only when it is null. That keeps the single registration and uses the destination the manager already holds. Registering again is probably not an option, because the manager likely refuses a second configuration under the same name.

The test should reproduce the case directly. Inside the TestSapSystem scope I click linkLabel1 once. Then I reset the private static Instance and rfcDestination fields of ConnectInterface through reflection, which mimics a new instance whose destination the manager already knows. Then I click again. Both clicks must show "提示|SAP连接正常", so the assertion changes from a single box to two identical boxes. The existing check after the scope, that a later click throws with a "Connection Failure Error: " message, stays in place.